The export generation routine routes every log message through an explicit cast to object before handing it to the logger. The casts make each line harder to read, and they keep these calls bound to the object-typed logging entry points. They should not be needed now that the logger is meant to take plain text messages. The wanted result is that the export path logs its info, debug and error messages as ordinary strings, including the error that carries an exception. The message text, the log levels and the rethrow behaviour must stay exactly as they are.

The export method logs at every stage. Before validation it logs an Info line with the export type and target file name. It logs a Debug line listing each available input file, with "NULL" for any that is missing. Next come a block of Info lines for the export type, the mapped artifact identifier and the target name, then Debug lines around building the FileGenerationRequest and calling GenerateFileAsync. After that it logs around the optional composition step and around the finalizer. If either result is null it logs an Error and throws InvalidOperationException. The catch block logs an Error with the exception and rethrows. Every one of these calls casts its interpolated string to object first. It is unclear why that form was used, but it pins each call to the object-accepting overload of the logger.

I want these calls to pass strings directly. The logging surface is probably getting, or already has, string-typed overloads. Other files are changing alongside this one, so the casts either become redundant noise or would keep the calls on an overload we no longer want to favour. Dropping the cast is the smallest change that lets overload resolution pick the string form. It needs no wrapper, no helper method and no change to message construction.

One alternative would be to leave the casts in place and accept the object overloads as the single path. That keeps the noise, and it works against the direction of the logging API. Another would be to build the messages differently, for example with structured templates. That would change the log text, which downstream readers of the logs may depend on, so the interpolated strings stay character for character.

The spot that needs care is overload resolution. Without the cast, an interpolated string could bind to a FormattableString overload or an interpolated-string-handler overload if the logger defines one. That would change when or how the text is formatted. I need to check the logger's signatures so that each call lands on the plain string overload. The same check applies to the catch block's Error call, which passes the message and the exception. It must still resolve to a (string, Exception) overload so the exception and its stack trace reach the log, not some other two-argument form. The banner line "===== EXPORT GENERATION DEBUG =====" has no placeholders. That is harmless, but it is interpolated and will follow whichever overload the others use.

Control flow stays the same. The null checks on the GenerateFileAsync and FinalizeAsync results still throw InvalidOperationException with the same text. The composition step still runs only when CanCompose accepts the export type, and the catch still rethrows with throw so the original stack is kept. Any other callers of this logger that use the same cast pattern probably deserve the same treatment so the codebase stays consistent. That is a separate sweep, and the logger's own overloads need a look first.

A test should capture log output through a test logger or appender and check three things. The Info, Debug and Error messages for a successful export keep the same text and levels. When generation returns null, an Error is logged with the "returned null" message and InvalidOperationException propagates. When the generation service throws, the catch logs an Error that includes the exception object and the original exception is rethrown unchanged.